Two things in user and category handling need fixing. Stored passwords are a bare hash, so two users with the same password end up with identical stored values. Each password should be kept under its own salt, and logging in, editing a user and loading saved users must still accept the right password. Separately, editing a main category and keeping its name while changing only its autocomplete model is rejected with "Već postoji kategorija s jednakim imenom.", as if the category were a duplicate of itself. That rename check should only fire for a different category.

Today a user's PasswordHash is compared by recomputing CryptoMethods.GetSHAHash(password) and checking string equality, in LogInUser and throughout the tests. Because the hash has no salt, equal passwords give equal stored values. I want the stored value to carry a per-password salt. Plain equality then no longer works, because hashing the same input again gives a different string. So verification moves to CryptoMethods.CheckSHAHash(password, storedHash), and LogInUser calls that instead of comparing. Any other place that compares hashes directly probably needs the same switch, and I still need to check for those. Users serialized with the old format also still need a look.

The tests have to follow. In the user-edit test, and in the serialization round trip, each equality against GetSHAHash becomes an assertion that CheckSHAHash accepts the expected password. In LogInUserChecksThePassword I keep the created user in a variable and also pin the salting itself: a second user created with the same "pass" must have a different PasswordHash. The existing checks that a wrong password and an unknown name fail, and that the right one succeeds, still cover verification.

For categories, the controller's duplicate branch fires whenever a category with the entered name exists, mSearchedCategory != null. That includes the category being edited. I add the condition mSearchedCategory != mcategory, so resubmitting the same name, for example to change only the model, goes through. A clash with another main category is still refused. The test edits main with its own name and "English" as the model, then asserts that AutoCompleteModelName became "English". That extra step probably leaves one more entry in the form's recorded messages, so the later subcategory-duplicate assertion reads form.Messages[3] instead of [2]. The subcategory check itself should still refuse "Tennis" and leave football named "Football".